The font-style code removes Bold, Italic, Underline and Strikeout by subtracting bare numbers (1, 2, 4, 8), while it adds them by their FontStyle names. This is hard to read and easy to get wrong. Each removal should name its flag, with no change in behaviour.

The handler reads a signed style code. A positive 1, 2, 4 or 8 ORs the matching FontStyle flag into fs. The negative codes subtract an integer literal from fs instead. The literals match the enum values, so the code works, but someone reading it has to know that 1 is Bold and 8 is Strikeout. It also looks mismatched next to the named |= lines. The same cleanup is going on elsewhere, with dimension literals becoming named size constants and a key code becoming '\r'. This fits that effort.

I want to keep the subtraction and only write the enum member as the right-hand operand. C# compound assignment casts the result of FontStyle minus FontStyle back to FontStyle, so this compiles and gives the same value as before. The later font construction, which always uses 10 points and saves the undo entry only after it succeeds, is not touched. A test should check that each negative code gives the same FontStyle it gave before.